Several test classes in the BBCM020 test project each carry their own private reflection helpers for reading a dialog's non-public fields and calling its non-public handlers. The order-apply tests have a generic Field<T>, and another test class has an untyped Field and an Invoke. Each copy uses its own binding flags. The tests should use one shared way to reach private members of a dialog or page. Today the copies can drift apart, and a fix made in one helper never reaches the others.

In the order-apply test class, Field<T> reads an instance field through reflection with NonPublic and Public flags and casts the result. Click looks up _btnCommon_Click with only Instance and NonPublic flags, then invokes it with the button field and EventArgs.Empty. The other test class has a non-generic Field and an Invoke that also include Public. So the same idea exists two or more times with slightly different flags. Because the helpers are internal static, other tests may reach across classes to borrow them. That makes the duplication easy to miss and hard to remove piecemeal.

The tests already route shared setup through OpenPage, for example OpenPage.SetSdbCfg, so it is the natural home for this code. I will rely on a generic OpenPage.Field<T>(obj, name) and an OpenPage.Run(obj, method, params args) there. Run takes a variable number of arguments, so CalSumQt can be called with none and the click handlers with a sender and EventArgs. I am keeping Click in the apply tests as a thin wrapper, because it reads well at every call site and probably has callers in other test files. Only its body changes to delegate. Dropping Click entirely would mean touching every caller for no gain. With the local helpers gone, both files no longer need System.Reflection, so that using goes too.

Two edge cases need care. First, the shared lookup must still find _btnCommon_Click, which is non-public, and public handlers such as BpF12_Click if those are public. I will check that OpenPage uses Instance plus NonPublic plus Public, so it is at least as wide as every old copy. Second, the old helpers' behaviour when a name is missing is not something the tests relied on. Whatever the shared helper does then is acceptable, as long as the misspelling is not silently ignored. For the untyped callers I will write OpenPage.Field<object> with the existing cast, so the casts at those sites stay as they are.

Any other test file that calls ApplyTests.Field or the removed Field and Invoke must be moved over too, or the build breaks. The compiler will find those callers. No new test is needed, because this is test infrastructure. The existing scenarios act as the check and must still pass unchanged. They cover applying two lines of SO202403000001, reapplying the same line without adding it again, picking lines from two customers' orders, and the N7439 sum and OK path.